Six-sensor instruments are losing data when histories are saved. The insert statements in this class still name only four gas column blocks, while the instrument reports six sensors. The value lists are built per sensor, so the column and value counts no longer match and the rows are rejected, or gases 5 and 6 are never stored. The history header insert and both per-row detail inserts should name all six gas slots, so that every sensor's readings, settings and results are saved. The other instrument classes that write the same tables need the same fix.

This class builds its INSERT statements as plain strings. Each statement appends a fixed column list and then a positional value list. The first statement writes a header record. It is labelled 'Calibration Histories' when GasBase.Sampling is 0, and each gas contributes 21 columns: name, full scale, desit, enable, point, unit, the max/avr/min figures and their dates, warning, alarm, stel, twa, ratio, third, and the four IR high fields. Its comment says outright that the statement only matches when SensorCount is 4, because the column list stops at the Gas4_IRHi block.

The two detail inserts further down, which take RowSeqNo and SeqNo, have the same limit. One carries Before/After, judge, warning, alarm, third, the applied and zero fields, and the IR block for each gas. The other carries Before/After, a single Judge, and the IR block. Both also stop at Gas4.

The cause is simple. The value side is built per sensor, probably in a loop up to SensorCount - 1, and the instrument now has six sensors. That emits two more gas groups than the column list names, so the database rejects the statement. I need to check that those loops really are driven by SensorCount and do not have a hard-coded 4 somewhere. If one does, Gas5 and Gas6 would still be missing from the values even after I extend the columns.

I could generate the column names in a loop over SensorCount instead of spelling them out. That would be tidier and would adapt to any sensor count. But every sibling class writing these tables (another NineK partial, GX6100, EAGLE3) spells the columns out literally, and the existing lines mix spacing and casing, for example GAS4JUDGE next to Gas4Judge. A loop would hide what is actually sent and make the statements harder to compare against the table layouts. So I will keep the literal style and add Gas5 and Gas6 blocks to each statement, copying the Gas4 pattern field for field. The Gas4_IRHiUnit line gains a trailing comma, Gas6_IRHiUnit becomes the last column, and the comment changes to say there are six gases, one per sensor.

The main risk is drift between the three statements and the value builders. Each new block has to use the same field order as Gas1–4 in its own statement, because the values are positional. The database must also already have the Gas5 and Gas6 columns in these tables, and I still need to confirm that. Another question is what gets written for a slot whose sensor is disabled or absent. I have to check whether the builders always emit six groups, with placeholder values such as the single space used for empty names elsewhere, or whether they emit fewer groups when SensorCount is lower. The latter would break the statement again. The other classes that insert into the same tables need the same extension. Their column-count comments also go stale and need rewording.

A test should build each of the three statements for a six-sensor instrument and assert that the number of columns equals the number of values. It should then insert the statement and read back Gas5 and Gas6 to confirm each field landed in the right column, particularly the IR high fields at the end of each block and the judge and zero fields in the calibration detail. A second case should cover the Sampling = 0 header path.